AddComboBoxItem is meant to ask the user for a new combo box entry, but it never actually shows a prompt. The text stays empty, so the loop only ever checks blank input. The user should get an input box using the given caption and prompt. Cancelling that box should abort with null.

Right now AddComboBoxItem starts `text` as string.Empty and goes straight into the loop. There it trims the text and checks whether it is empty. Nothing in the loop ever asks the user for a value, so `text` can never become anything but blank. The caption and prompt parameters go unused, and the blank branch is all the method can reach. Whatever that branch does, either looping forever or bailing out, the method never adds a real item.

At the top of each pass I'll open a Core.Setting.InputBox with the caption and prompt. I'll take the value through its OnOK event, assigning it to `text`, and dispose the box with `using`. If ShowDialog returns anything other than DialogResult.OK, the method returns null, which fits the doc comment's existing convention that null means nothing was added. I'll note cancelling there too. Because the prompt sits inside the loop, each validation failure (blank text, reserved characters, duplicate) asks again, as the summary says it should. A test should check three things: cancel yields null, whitespace-only input prompts again, and a valid value continues into the existing duplicate and add logic.